Microsoft sign-in in the app always talks to the fixed Microsoft login host and uses MSAL's built-in interactive window. We need it to follow the sign-in address configured in the app settings and open the sign-in page in the phone's browser. That way a test or alternate environment can stand in for the service and the flow can be exercised end to end.

Right now MicrosoftIdentityHelper builds its PCA with only a client id and the msal redirect URI. AcquireTokenInteractive runs with WithParentActivityOrWindow and nothing else. So MSAL sends its authority calls straight to the Microsoft login host, and the interactive page uses whatever UI MSAL picks on its own. There is no point where the settings can redirect either part. Changing the authority itself probably won't work, because MSAL validates and shapes authority URLs. The cleaner approach is to give MSAL an IMsalHttpClientFactory whose handler rewrites any request under the login host onto AppSettings.Current.MicrosoftLoginUrl, plus an ICustomWebUi that opens the rewritten authorize URL through WebAuthenticator. It then rebuilds the redirect URI with the returned properties as query parameters.

Both hooks share one static instance. Requests to other hosts have to pass through unchanged. The settings class needs the new MicrosoftLoginUrl property, and the configured value needs a trailing slash for the concatenation to work. A test should tap the Microsoft option and check that the browser opens the configured server's /microsoft/common/oauth2/v2.0/authorize URL. It should then complete sign-in and confirm the app moves on to the next screen.